Command files cannot reuse one another, so shared scene setup has to be copied into every file that needs it. Users want a command, written `include FILE`, that runs another command file from the data's scenes folder in place. Separately, objects created along a path should sit at their parent's origin with identity rotation and unit scale.

Today the command switch covers building (new, set, add) and playing (send, call, key, touch, release, wait, show, quit), and anything else throws "unknown command". I add an include case. It checks with Need that a file name is given, builds the path from m_Host.settings.dataPath, "scenes" and that name, and hands it to RunFile with the current m_PrefabRoot, so the included lines build into the same prefab context as the caller. Errors from the included file should still name the failing command. The header comment should mention include alongside the other commands.

While I am here, the path walker creates each missing object and attaches it with SetParent(parent, false). I would rather not rely on how that argument is honoured, so I set parent directly and then reset localPosition, localRotation and localScale to identity myself. A test should run a file that includes another and check that the objects the included file builds are present. It should also check that an intermediate object created under a moved parent has a zero local offset.